Undoing edits to an object's enable, visibility and tooltip expressions has to keep working, both on a plain object and on a named child inside a group, while the shared graphic object interface is being narrowed in related work.

Right now the expressions undo record casts the stored entry from saveDataList to IGraphicObject. If the object is a GGrouping and _valueLabelMember holds a non-empty name, it swaps in the result of FindChildByName. Related work is narrowing IGraphicObject; for example, Children is now read only through GGrouping. So the rest of this method probably needs members that only the concrete class still offers. I will type the local as AbstractGObject and cast both the stored entry and the found child to it, rather than adding members back to the interface.

The casts are now stricter. A saved entry or found child that is an IGraphicObject but not an AbstractGObject would throw InvalidCastException instead of passing. I still need to check that everything stored at _graphicsElemIndex derives from AbstractGObject. If FindChildByName returns null, the cast passes null through, and later use of graphicsElem needs a look. Tests should undo and redo all three expressions on a plain object, on a group with an empty name, and on a named group child.